Boars spawned by the summon-spell-boar wear item do not face the direction they are summoned toward. The direction is applied to the helper's animator instead of the boar's own. Each summoned boar should animate facing its spawn direction, so the summon looks right.

Right now, after a boar is created, the code checks whether ec_SpellBoar has a child Animator via ToolExpand.GetChildComponent. If it does, it calls SetFloat("Direction", Mathf.RoundToInt(createDirectionX)) on animator_Helper rather than on that animator. So the guard tests the boar but the write goes to the helper. The boar's own "Direction" parameter is never set, and the helper's animator gets overwritten each time a boar with an animator spawns. The existing comment even admits it targets the helper.

The fix is to write the direction to the Animator the guard already found on the boar. That way the check and the write are about the same object. If the boar has no animator, the call is still skipped. I'll call GetChildComponent a second time rather than cache it, which keeps the edit small. I'll also update the comment. The rounding of createDirectionX stays as it is. A test should spawn a boar facing left and one facing right. It should check that each boar's animator "Direction" matches, and that the helper's animator value does not change.